On Mono, the "Auto load info" menu item, which has sub-items, does not toggle its check mark by itself when clicked, unlike on Windows. The saved setting relies on a fragile guess. Clicking should flip the check and the saved AutoLoadInfo setting exactly once on every platform.

Right now SaveAutoLoadInfoSetting assumes CheckOnClick has already flipped the check on Windows. On Mono nothing flips it for an item with sub-items, so the handler guesses. If Checked still equals My.Settings.AutoLoadInfo, it assumes no toggle happened and flips the check itself. That ties the menu state to the saved value. If the two ever differ, for example because the initial check was not loaded from settings, a Mono click just saves the current check and nothing visibly changes.

Instead, I have the handler always invert Checked itself and then save. That only works if the framework no longer toggles the item too. So CheckOnClick on AutoLoadInfoToolStripMenuItem probably has to be turned off in the designer file, or Windows would toggle twice and show no change. A test should check that one click flips both Checked and the saved setting, and that a second click restores both.